The fortress actions on the game server client do nothing. Collecting mine gold, starting, ending or speeding up a building upgrade, and starting or ending hero training all have empty bodies, so no request is sent and the caller's callback never fires. I want each of these to reach the backend and report success or refusal: refusal when an upgrade passes the simultaneous limit or can't be paid for, or when it ends early. Mines should fill with time and pay out, and trained heroes should gain XP. The client's server clock must agree with the game's clock, so waits in game time behave consistently.

Right now `CollectMineGold`, `StartBuildingUpgrade`, `EndBuildingUpgrade`, `SpeedupBuildingUpgrade`, `StartTrainingHero` and `EndTrainingHero` are empty stubs. Nothing is enqueued and `theEvent` is never called. Any UI waiting on these callbacks hangs, and the player's gold, gems, building levels and hero XP never move. Login does call `SetServerTime(DateTime.UtcNow)`, and `ServerTimeData` builds its offset from `DateTime.UtcNow` too, so the client's idea of server time is the wall clock.

Each stub should build the matching command and push it with `EnqueueCommand(cmd, theEvent, true)`, so the queue flushes and the answer comes back promptly. The commands need the player's `BuildingsData`, and mine collection also needs the player id. I'll add a small private `Player` property that returns `GameManager.Instance.LoginData.playerData` so the methods don't repeat that chain. The offline backend finds the player from `BuildingsData.PlayerId` through `DataCache.GetPlayerData`, so login there also has to stamp `PlayerId` on the new buildings data.

I won't invent new commands for speedup and training. Speedup reuses `CmdBuildingUpgradeComplete` with `Speedup = true`, since completion is the same outcome and only the payment differs. Training start goes through `CmdBuildingUpgradeStart` with `Id = BuildingData.TRAINING_GROUNDS_ID` plus `Hero` and `Slot`, because the backend already branches on the training grounds id in that command. Training end uses `CmdHeroTrainingComplete` with the slot and the refresh flag. The `serverTime` and `collectTime` parameters stay in the signatures for callers, but the commands don't carry them. The backend reads its own clock, which keeps a client from asserting a time of its choosing.

That clock is the real issue. The backend stamps times such as the mines' `lastCoinsTime` and upgrade start and end from `Time.realtimeSinceStartup.ConvertToUnixSecondsUTC()`. If the client keeps measuring against `DateTime.UtcNow`, mine coins and upgrade readiness computed on the client won't match the backend. So at login I'll set server time from that same game clock, since the login answer carries no time of its own, and `ServerTimeData` should take its client time from the game clock too. Then the offset starts at zero, and waiting in game time advances both sides together. `GetServerTime` still never goes backwards, because of `lastReurnedServerTime`.

For edge cases, a second upgrade started while one is running should be refused. So should an upgrade the player can't afford, and an end request before the time is up. The backend now answers `Error` in those cases, so the callback should receive false and the player data should stay as it was. Speedup should succeed early and charge gems instead. Mines should cap at `coinsCapacity` however long they sit. After a collect they should read zero.

A test should log in offline and call through `GameServer.Instance`. It should pin that starting the mines upgrade takes gold and a parallel treasury upgrade is refused. Ending early should fail, while speedup succeeds, raises the level, spends a gem and lifts capacity. After waiting, the treasury can end normally. Mines should accrue roughly one coin per second of game time, cap out an hour ahead and pay the player on collect. Training slot 0 should cost gold, and ending it after the wait should grant XP and empty `TrainingHeroes`.